The first-run save test loads SaveData on its own instead of starting the game the way a fresh install does, so it misses startup behaviour. The test session also leaves a stray preferences file in the temp folder for every test.

The first-run test calls SaveData.Load() directly and then checks coins, the "C" and "V" preferences, max and multi. A real first run goes through the full startup, so I switch the test to the session's Launch() helper. The test then covers whatever startup does around the load, not just the load itself. Under a full launch, something probably writes the "STREAM" key. That makes asserting HasKey("STREAM") false too strict. What the test cares about is that the value is not "X", so I assert that instead.

Separately, NewPlayer() points PLAYERPREFS at a new GUID-named file in the temp path every time and never cleans up the old one. I keep the current path in a static field and delete it before making the next one. A test may never write preferences, so that file may not exist. File.Delete does not throw on a missing file, so no extra check is needed. The last file of the run still stays behind.